When importing selected rows, a local save failure and a failed smart-invoice update should end the same way. Today they are handled in two separate places, each clearing the result and stopping the loop on its own. Failures should go through one path so that every failed row reports and stops consistently, and later edits to the failure handling happen in only one place.

Right now, for each row in getImportsList, the code builds queryresult with CommonDynamicQueryForImport. Only if fzh.ZRAImportsUpdateProcess succeeds and the query is non-empty does it create a GetDataBaseResultHelper and call TransactionSaveProcess. An empty return from that call sets res to true. A non-empty return gets its own handling: res is set to false, the "All Items Not Imported" message is shown, and the loop breaks. The outer else handles a remote failure or an empty query separately. So there are two failure branches that do nearly the same job. I want the save to be the last condition in the same if. The && chain short-circuits, so the save still runs only after the remote update succeeds and the query is non-empty, and a save failure falls into the existing else.

The outer else's exact message and whether it breaks still need a look. If its text differs from the "All Items Not Imported" one, save failures will now show that text, and I need to be sure that is acceptable. Each row is still saved as its own transaction under the same _transId, so rows saved before a failure stay saved. I'm moving the comment about this up to the combined condition. A test should check three things: TransactionSaveProcess is never called when ZRAImportsUpdateProcess fails or queryresult is empty; a non-empty save result leaves res false and stops further rows; and earlier rows stay saved.